A text-based vessel drawing always reports its symbol type as Custom, so a text drawing made for, say, a ship cannot be recognised as a ship wherever the symbol type matters. Users should be able to give the symbol type along with the text drawing, and existing uses should keep reporting Custom.

Right now both constructors of TextBasedVesselShapeSpecification chain to base("TEXT"). That path leaves the symbol type fixed at SymbolShape.Custom, so whatever a text drawing looks like, its VesselShape comes back Custom. The base custom specification can now take a drawing format together with a SymbolShape. I'll add overloads that take a vesselShape ahead of the file path or IExternalSource and pass it through with "TEXT". The old single-argument constructors will delegate to these with SymbolShape.Custom. I'm not changing the existing signatures, because that would break callers that construct from a path or a source today.

Passing Custom explicitly must behave the same as the old constructors. The file-path overload must still read the content into memory and close the stream, and the source overload must still store _externalSource. Code that uses VesselShape == Custom to mean "draw a custom model" probably needs to move to the separate custom-model indicator on the specification, and I still need to look for it. Tests should pin down that the old constructors report Custom, that the new ones report the shape they are given, and that loading from a file or a source behaves as before.